In the additive shrinkage master, a build plate thickness that is a true multiple of the layer thickness, such as 1 and 0.1, can still be rejected with the "proper plate thickness" warning. Valid input should pass, and zero layer thickness should still be refused. Separately, a failed configuration load should show the orange failure message and stop there, without the error propagating out of the handler.

Right now the plate check takes a float remainder of the two parsed text box values and compares it with exactly zero. 6 % 0.5 gives 0, but 1 % 0.1 is not exactly 0 in binary floating point, so the user sees a false rejection. An epsilon tolerance would work, but the remainder of a true multiple can also land just below the divisor, so a tolerance check gets awkward. Parsing both values as decimal gives an exact remainder for decimal inputs like these. A zero layer thickness no longer falls out as NaN: decimal % 0 throws, so I test for zero explicitly before dividing and show the same warning. A test should cover 1 and 0.1 (accepted), 1 and 0.3 (rejected), and a layer of 0 (rejected with no exception).

In the config loading handler, the catch shows LoadingConfigrationFailed and then rethrows. The error message is already shown, so the rethrow only pushes the exception up to whatever called the handler, where it probably goes unhandled. I replace it with a return, which also keeps the success message from showing after a failure.